The item collection of CollapsibleControl breaks from standard collection behaviour in several ways. Sections added through AddRange do not take the control's width the way sections added one by one do. Removing an item that is not in a non-empty list does not simply leave the list alone. A negative index slips past the range check. CopyTo treats its index as a position in the source list rather than in the target array, and an empty list cannot be copied. These should all behave as .NET collections normally do.

Add sets a section's width to collapsibleControl.Width, but the AddRange loop only skips nulls, grows the array with AddEmptyNodeToList and stores the item. Items added in bulk therefore keep whatever width they had. I will set range[i].Width to the control's width inside the null check, before storing the item, so both ways of adding agree. Remove, on a non-empty list, goes straight to building a temporary array one element shorter. It never checks whether the value is present. I will return early when Contains(value) is false. The existing behaviour of throwing on an empty or null list stays as it is. The index-based member only rejects an index above listItems.Length - 1. A negative index gets past that check, so I will add index < 0 to the same condition and the same ArgumentOutOfRangeException.

CopyTo is the largest change. Today the index selects where reading starts in listItems, writing always begins at array position 0, and the capacity check is array.Length < Count - index. Because it rejects index >= listItems.Length, an empty list throws even for index 0. I will follow the ICollection convention instead. The index is the destination offset. It must be non-negative and no greater than array.Length, and array.Length - index must be at least Count. The loop then copies listItems[j] to index + j. With that bound, an empty list copied to a zero-length array at index 0 succeeds and copies nothing.

Tests should check that CopyTo into a five-slot array at offset 1 leaves slot 0 null and fills the rest in list order. They should check that copying an empty list into an empty array does not throw, and that removing a stranger item leaves the stacked order unchanged. It is probably worth checking that range-added items match the panel width, including an item with a Custom stretch style.